The end-plate designer's haunch and load-ordering code is hard to read and maintain. Several unrelated helpers share the same two-letter name, told apart only by their parameter lists, and others have short, meaningless names. The wrapper class that forwards to them gives them names that describe something else: an angle helper is called an "angle factor", a thickness helper is called a "shear capacity", and load ordering is called "bolt layout". Each helper should have a name that says what it computes, and the wrappers and call sites should use it. Design results must not change.

Today the design loop in EndPlateDesigner calls `km` for four different jobs, and which one runs depends only on the argument list. With a load list, two lever arms, a bool and an angle, it orders the load cases so the one with the largest tension on the top flange comes first, or the bottom flange when the bool is false. With only the index list, it builds the joint. With the joint and about thirty design values, it runs the candidate. With a required length, an angle and a string of out parameters, it sizes the haunch. Next to these sit `lg` (order by tension on either flange), `lf` (the haunch flange angle, reference minus beam angle), `ll` (haunch flange thickness, rounded up) and `ln` (least haunch depth, twice the row distance plus the flange thickness). The doc comments explain them, but the call sites cannot be read without jumping to each definition.

The cause is naming alone, and the wrappers make it worse. `ComputeAngleFactor` just forwards to `lf`, which returns an angle, not a factor. `ComputeShearCapacity` forwards to `ll`, which returns a flange thickness. `ComputeFlangeLoad` forwards to `ln`, which returns a depth. `ComputeBoltLayout` stands for the load ordering, for joint creation, for the candidate run and for the haunch sizing, and `ShiftLoadSets` stands for `lg`. Anyone reading the wrapper side comes away with the wrong idea of what the formulas do.

I will rename the helpers after what their summaries already say: `HaunchFlangeAngle`, `HaunchFlangeThickness`, `LeastHaunchDepth`, `SizeHaunch`, `OrderByFlangeTension`, `OrderByEitherFlangeTension`, plus `CreateJoint` and `RunCandidate` for the joint overloads. I could keep `km` and add comments at each call site, but comments at dozens of sites fall out of step, and the overloads stay easy to confuse. Giving each overload its own name also stops an edit to one parameter list from quietly binding to a different `km`. Bodies stay as they are. Inside the sizing helper, the call to `ln` becomes `LeastHaunchDepth`, and the formulas are untouched.

What else has to change: every call site in this file. That covers the three-way choice of load ordering by haunch side, the joint rebuild inside the load-case loop, and both haunch remedies for the top and the bottom, including the `extendTopCandidate` and `extendBottomCandidate` branches. The other call sites are the static forwarding wrappers and their callers in the other file, which should take the same names so the two sides read alike. The `CreateJoint` and `RunCandidate` definitions are probably in another part of this partial class, and I still need to find them and rename them too. The local `haunchFlangeForce` actually holds the thickness from `HaunchFlangeThickness` and is passed as `aT_hf`. That name is misleading too and worth a look, but it does not change any result.

Edge cases are few because no logic changes. One thing to watch is that no two overloads end up with the same name and signature after the rename. Another is that the bottom-haunch calls still pass `-beamAngle` and still cap the length at the smaller of the maximum haunch length and `maxExtension - upperExtension`. The wrapper `LeastHaunchDepth` takes a parameter named `aRowOffset`, while the original takes `aMinRowDistance`. The parameter names differ, but both are positional, so nothing breaks.

A test should pin down that results do not change. It should check the load ordering for top-first, bottom-first and either-flange on a small set of cases with mixed moment signs. It should check that `SizeHaunch` returns length 0 when the maximum length is below the least depth. It should check that the thickness rounding and the flange angle match known values. Finally, a full design for each haunch side should give the same joint as before.